When the reflector builds items from attributed members, such as data types, fields and data assemblies, the items come out without a name or caption unless the reflect action happens to set them. The Name, Text, Category, Description and Icon written on the attribute are lost. A field marked only with Text = "Марка" gets no name at all. Items should carry what their attribute declares, fall back to the member's or assembly's own name when the attribute gives none, and show that name as text when no text is given.

Right now the reflect method takes the item that the reflect action produced in args.Item and sets provider.Object when the item is an IObjectProvider<T>. It then reflects the children into the composite and runs PostReflectAction. The attribute found for the member is already at hand there, but nothing copies its properties onto the item. Anything that looks items up by name or shows their text therefore depends on every reflect action doing that by hand. The attributes in use, DataType(Name = "TestCable", Text = "Кабели"), DataFieldPrimitive(Text = "Марка") and DataAssembly(Name, Text), show that callers expect the attribute to describe the item.

I'll fill the item in one place, right after the object is assigned and before the children and the post action. That way both of them already see a named item. Filling it inside each reflect action would repeat the same logic for every kind of member. I only fill fields that are still empty, so a reflect action that sets its own name or text keeps it. Attribute strings go through ResourceExtractor.ExtractString, so resource references resolve. An empty result counts as absent.

Edge cases to handle:
- With no name from the attribute, I use MemberInfo.Name for members and Assembly.GetName().Name for assemblies, otherwise ToString().
- Text falls back to the resolved name.
- Without any attribute, only the name and text are filled.
- The icon is taken only when it is an Enum and the item has no image.
- Items that are not Item are skipped.

A test should reflect a DataType class and check that its item's Name and Text match the attribute. It should also check that a field with only Text gets its property name as Name, and that a name already set by the reflect action is not overwritten.